The data classes in the ElroLia namespace write their type GUID as System.Guid. If any namespace or type called System becomes visible inside ElroLia, that name resolves to the wrong thing and the build breaks. The GUID reference should always mean the framework's System.Guid, whatever the surrounding names are.

Both constructors of BrireRenSrvMSSQLServerTransactionLogs set _dataClassTypeGuid with new System.Guid(...). The parameterless one does it directly, and the one taking DataClassRowData does it after calling base(data). The name System is looked up relative to the enclosing namespace, ElroLia. So a nested ElroLia.System namespace, or some type named System brought into scope, would take priority over the framework namespace. The class should bind to the framework type no matter what else is declared around it. I'll prefix the reference with global:: so the lookup starts at the root namespace. I'm not adding a using alias, because that would still depend on how names resolve in each file.

The same pattern appears in many sibling classes, including Host, AeXHWCPU, AeXHWPCIBus and BrireRenSrvMSSQLServerLogins. They should all get the same qualification at once so they stay uniform. I should also check whether other System-qualified references in these classes need the same treatment. The GUID string literals must not change, because they identify each data class type. To test this, I'd construct each class through both constructors and confirm _dataClassTypeGuid equals the expected value. A compile check with a dummy ElroLia.System namespace would confirm the references now resolve correctly.